When a settings file holds a mouse sensitivity that sits exactly on a tick, such as the value the launcher itself writes for tick 2 of a 0..20 bar, the launcher can show the slider one tick low. Saving then rewrites the file with a different sensitivity. Loading and saving without changes should leave the settings file exactly as it was.

The loader clamps the stored sensitivity to -1..1 and maps it to 0..1 with (val + 1) / 2. It multiplies by the bar's range, floors the result and adds m_SensitiveBar.Minimum. Flooring is meant to snap values between ticks to the lower tick. But -0.8 gives 0.1, and 0.1 times 20 in float arithmetic can come out just under 2.0, so Floor returns 1. The slider then reads tick 1, and a later save writes that tick's value, not the original. The existing round-trip test stored 0.5, which maps to 15 and probably never hit this rounding problem.

I don't want to switch to Math.Round, because that would drop the documented floor behaviour for values that really lie between ticks. Instead I add a small tolerance of 0.001 before the floor. That is far below one tick, so values between ticks still snap down, while exact ticks that float error pushes just under now land on the right tick. The existing Clamp still keeps the result inside the bar's minimum and maximum. The round-trip test should store -0.8 and expect the trackbar to show 2. Saving and quitting should then reproduce the JSON exactly.